Several test classes each keep their own copy of the code that reads a control's embedded XAML and finds elements by x:Name or x:Key. The copies have drifted: some report a clear failure when the resource is missing, and others throw a bare null error. I want one shared way to do this, so every test fails the same clear way when a look isn't embedded.

In InputControlsAndKeypadsTests, Part opens the manifest resource styleName + ".xaml" from the GenericHelperClass assembly, loads it as XML, and picks the single descendant whose x:Name matches. It declares its own X namespace. It never checks that the stream exists, so a missing resource surfaces as a confusing exception inside XElement.Load instead of an assertion naming the file. PipesAndRotaryTests, ButtonsTests and TemplateResourceTests already assert on a null stream. SlidersAndTanksTests does not, so the classes behave differently.

I'll put Load, Named, Keyed and the two namespaces into one static helper class. Each test class brings them in with a static using, so call sites stay short and the file-local copies and their usings go away. Part stays in place as a thin wrapper over Named(Load(styleName), name), so its callers don't change. Named still demands exactly one match. Keyed only looks at direct children, as the inline queries did. The existing tests already cover these helpers, so they should pass unchanged.